The Call button in the main window still needs an outgoing-call path that does the right thing in each call state. One press should do three things. If a private call can be merged back into the conference, it merges it. If a call is already connected or still ringing, the typed number joins as a conference leg. Otherwise it places the primary call. That call must show local ringback while the far end rings and record itself in the call history. It must report its outcome in the status line and handle a cancel during ringing cleanly. Invalid numbers and a phone that is not yet signed in must be caught first.

The window already has most of the parts this needs. There is the private-call merge check and its merge routine, and normalisation and validation of dialled text with a visual flash for a bad destination. Adding a conference leg by contact is there, as are the mixed media session, the local ringback start and stop, and the call that advertises the acoustic text capability. What is missing is the entry point that decides between these when the user presses Call, plus the sequence that places the primary call itself. The phone agent and the effective SIP server are set up during registration, which now also starts by itself when a complete login is stored.

I give the handler a fixed order of precedence. A possible private-call merge wins outright, because then the button means "merge", not "dial". Next I trim and normalise the destination, and I reject it if it normalises to nothing or if the raw text is not valid dial text. If anything is connected or pending, the number becomes a conference leg. I look up the matching contact and otherwise build an ad-hoc contact entry from the number and the text. Only then do I check for a phone and a server. I do that check last on purpose: the merge and conference paths do not depend on those two fields.

For the primary call I set the pending state, the pending number and the hangup-pending visual before anything awaits. I open a call history entry and keep its id as the primary one, then refresh the controls, the tray icon and the conference contacts. The ringing event comes in on a SIP thread. I use Dispatcher.Invoke there rather than BeginInvoke. Invoke makes sure the ringback has started before the finally block stops it, so a late posted start cannot leave a tone playing after the call has resolved. The handler removes itself in the finally block. It also starts ringback only while the history id is still the primary one, so a stale call stays silent.

Cancellation is the subtle case. A cancel during ringing has already completed the history entry and reset the state, and I recognise it because the primary history id no longer matches. If the call connected and is still current, I move it to active, mark the history entry connected, start the duration timer and report "Verbunden mit …". Otherwise I hang up any connection that came through after a cancel. I complete the history entry as failed and reset the state only when the call is still current, then release the media session either way. Exceptions from the call attempt go to the diagnostics log and end on the same not-connected path.

Nothing else in this file has to change. The registration path must provide _phone and _effectiveSipServer, and the widened FlashInvalidTextBox elsewhere lets the password box flash as well.

Tests should cover these cases. A possible merge must prevent any dialling. Empty or invalid text must only flash the field. A second number during an active or ringing call must become a conference leg. Dialling before sign-in must say "Bitte zuerst anmelden." A cancel during ringing must leave no second history completion, hang up a late connection, and leave no ringback playing. A successful call must end up active with the history entry connected.